Recovering an account should treat its two routes differently. Today, using a backup recovery code to reset the password leaves the authenticator switched on. That makes no sense: people use a backup code precisely because they lost the authenticator, so afterwards they still cannot sign in. Recovery through an emailed code should keep the authenticator as it is. The wanted behaviour is that a backup-code reset turns the second factor off, so the new password alone signs in. An email reset keeps the second factor on, and signing in afterwards still asks for a code.

Right now, after `Recover` with the rescue code, the account keeps its second factor. The first account test relies on that: it asks `api.Recovery` for a fresh code with `Code(key)` right after the reset, recovers a second time, and then disables the factor with the newest password. Once the server clears the authenticator on a backup-code reset, that sequence breaks. There would be no active factor to issue a recovery code against, and nothing left to disable.

So I am restructuring that test around the new rule. After the rescue reset, a `Login` with "parola-noua-1" and no prompt must succeed, which shows the factor is gone. Then I enrol again (`begin` with the new password, then `confirm`), take a recovery code, and disable with "parola-noua-1", because the password has not changed since the reset. I assert that `Security().Otp` is false, and only then use the saved code to recover to "parola-noua-2". That last step assumes the issued code still works after a manual disable. I should check the server side to confirm that is the intended behaviour.

The mail test needs the opposite guarantee. I enrol a factor with `StubServer.Password` before the emailed reset, then assert `Otp` is still true afterwards. The final `Login` has to pass `prompt: () => Code(key)`, so a regression that wrongly cleared the factor on email recovery would show up. The server-side recovery handler is what actually changes, and I need to verify it tells the two code kinds apart.